The generic sweep clipper only takes polygons as subjects, so polylines cannot be clipped against a clip region. Open and closed polylines should be accepted as line subjects, with the clipped pieces coming back as lines rather than filled areas. Every input vertex must reach the output, including repeated consecutive points. A polyline made of a single point should still be handled. An empty polyline should contribute nothing. This matters because drawn outlines and strokes need the same clipping as filled shapes, and callers rely on their vertex lists staying intact.

The sweep is driven by a list of local minima. For polygons, the existing routine builds one edge per pair of consecutive vertices and orients each edge upward. It chains same-direction edges into bounds and records a local minimum wherever the path turns from descending to ascending. The edges also get their next and previous links, and the ring is closed by linking the last edge back to the first. That routine assumes a closed region and discards zero-length edges. Neither assumption holds for lines, so I am adding a separate entry point that takes a Polyline2DT<T> and fills the same list.

For each edge, the direction comes from the sign of the Y difference. When Y is equal, I fall back to the sign of the X difference, so a horizontal edge going right counts as rising. Zero-length edges have to be kept so their vertices survive, but giving them a direction of their own would create false turns and spurious minima at duplicated points. Instead, each one inherits the direction of the edge before it. Leading zero-length edges have no edge before them. On an open polyline they take the first real direction. On a closed polyline the edge before them is the last one, so they take the last real direction. If every edge is degenerate, I pick rising.

With the directions known, each edge is built with its lower endpoint first. A flag records whether that matches the path order. Consecutive edges are joined by a small Link helper that mirrors the polygon logic. When both edges rise, the first edge's nextInBound is the second. When both fall, the second edge's nextInBound is the first. A turn from falling to rising adds a local minimum holding both edges. A turn from rising to falling is a maximum and adds nothing. Link also sets next and previous.

Open ends need extra cases because nothing continues past them. If the first edge rises, its start is a minimum with a single edge. If the last edge falls, its bottom is the final vertex, which is also a minimum with a single edge. A closed polyline simply links the last edge to the first. A one-point polyline becomes a minimum with no edges, and zero points returns early. These minima carry a line path kind that knows whether the polyline is closed, plus a line-specific minimum type. I need to check that the sweep copes with minima that have one edge or none, and with zero-length edges passing through it.

This file, like several other clipper files, now needs the PolygonFillMode alias from VattiClipper2I. That is probably because the fill mode type lives there and is shared across the clippers. The exact ordering that the intersection type now exposes also probably feeds into how line intersections are sorted.

Tests should check several cases. A zigzag open polyline should produce one minimum per valley plus the rising-start and falling-end cases. Duplicated vertices at a peak, at a valley and at the start should add no extra minima. An all-identical polyline should come out as a single rising chain. A closed polyline should be tested starting mid-descent. A horizontal segment should be oriented by X. Finally, every input vertex should appear in the clipped output when the clip region covers everything.